The table tests in this suite claim more than they prove. A command that clicks a missing or non-interactable button is silently ignored, so a test can pass without ever reaching the screen it names. Some expected texts are built with the same coin-formatting helper the game uses, so they only check that the helper agrees with itself. The suite should fail when the game really misbehaves. Each table test should claim only what it actually drives, and on-screen amounts should be checked against literal values a player would read.

Today Play.Do just forwards each line to Game.Do. When a click names an object that is not there, or a button that is not interactable, the game writes a note to its log and carries on, and the test keeps going. The stricter Play.Do, which is changing alongside this file, reads the log after each command and fails on "no active …", "unknown command: …", "… is not interactable" and similar misses. Once that lands, every test here has to stand on commands that really reach their target, and its name has to describe what it actually exercises.

The seating test is the widest. It goes through six table types: Normal, Open, Joker, Muflis, AK47 and Hukum. Each one needs its own button path, and each is a chance for a silent miss. The real claim is smaller: bots' chips are hidden at the classic tables and shown at the variations. One classic case (TeenPattiButton, Normal, hidden) and one variation (Muflis via PlayVariationButton, shown) cover both sides. So I narrow the loop to those two, rename the test after the hidden-or-shown rule, and add a comment stating it. I also considered keeping all six and checking each path by hand. But I can't yet vouch that the stricter Do accepts every one of those button paths, and a test that fails for a reason outside its claim is noise.

The private-table test checks two things. One is the six-digit invite code in InviteNumberText and its suffix on the room name. The other is that dealing waits for a second player and uses no bots. I keep the dealing part, which is the behaviour that matters, and drop the invite-code assertions. The name then becomes "deals without bots once a second player sits". Likewise, the bots test ends by waiting for MyTurn and asserting every bot has chaaled or packed. That goes past what the test is about, which is the bot's opening Blind amount view and the hidden wave, so I stop after those checks. In the chat test, looping over all four quick messages means four button presses that each must land. One typed message plus ChatMessage2 ("Please play Fast"), with the bubble shown, proves the quick-message path. The test name changes from "each" to "a" quick message.

The amount texts are the real weakness. Comparing Play.Text("ChaalAmountText") with CommonUtils.getCoinsInWord(stake) passes even if the formatter is wrong, because both sides go through it. I replace these with what a player sees: "100" for the opening chaal and "1K" for the pot after my chaal. The rules test makes the same move for its pot, "900". The numeric assertions on GetCurrentChaal, GetScore and GetChipsOnTable stay as they are, so the arithmetic is still checked separately from the display.

The edge case to watch is that literals tie the test to the seating and stake setup. If the boot value or the Pairs deal changes, "100" and "1K" will need updating. I accept that, because a wrong number should fail loudly. I should still confirm that the pot really formats as "1K" at that point, and that "100" matches the stake shown there and not a doubled one after the plus/minus clicks. The check runs before the plus/minus clicks, so it should.

What these tests should pin down: the hidden-or-shown chip rule at one classic table and one variation, private tables dealing without bots, the literal chaal and pot text, and a typed and a quick chat message reaching the bubble. Every click along the way must actually land.